The scene's timing code that fades the text lines in and out is hard to read. Every start time, and some end times, are written as double literals with a float cast in front, such as (float)24.1. One of them even casts a value that is already a float, (float)27.4f. The keyframe setup also casts a plain zero to float. All of this clutter hides the actual timings, which are what anyone editing the choreography needs to see. I want these times written as plain float constants, with every fade window opening and closing at exactly the same moments as today.

The update routine switches each text line on and off with a range test on `time`. For the first line block, the test for `m_BlendZeile12` is `time >= (float)24.1 && time < 27.1`. Inside the window the code sets `FadeOut`, sets `FadeStayStill` to 3f and calls `Fade(time)`. The other lines in the 24, 27.4, 34.2 and 39.4 s blocks all follow the same pattern. Each start bound is a double literal cast to float. Some upper bounds get the same cast, for example `(float)37.2` and `(float)42.4`, and `m_BlendZeile21` has the redundant `(float)27.4f`. Further down, `f.Time` on the first `KeyFrame` is set to `(float)0`.

Nothing is broken here. The casts just make the bounds noisy. A float literal with the `f` suffix says the same thing more directly, and because it is written in the same form as `3f` and `23f` a few lines away, the numbers are easier to compare at a glance. The zero needs no cast or suffix at all, since an integer constant converts to float implicitly.

I want the behaviour to stay the same, so I limit the edit to rewriting casts as suffixed literals. Where an upper bound was `(float)37.2`, it becomes `37.2f`. Where it was a bare double such as `27.1`, I leave it alone. Changing a bare double bound to a float would change how that comparison is evaluated, because `time` would no longer be promoted to double. That is a separate question and deserves its own look rather than riding along with a cosmetic cleanup. This means some conditions still mix a float lower bound with a double upper bound, exactly as they do today.

The main edge case is whether `(float)24.1` and `24.1f` produce the same constant. The first is parsed as a double and then narrowed, while the second is parsed straight to float. In principle double rounding could differ in the last bit. For these short one-decimal values both should round to the nearest float, and I will spot-check a few of them rather than assume it. If any pair did differ, a fade start could move by one ulp. That would be invisible on screen, but it would no longer be a pure cleanup. `(float)27.4f` becoming `27.4f` is identical by definition, and `0` assigned to a float field is exactly 0.0f.

Other files probably use the same `(float)` pattern in their timing and keyframe code, and the same rewrite applies there. I should check each one for the same double-versus-float boundary issue, and leave bare double bounds untouched everywhere for consistency. The comment describing the line blocks at 24, 27.4, 34.2 and 39.4 s still holds, so it stays as written.

For verification, a test should pin down the fade window edges. At `time` equal to each float start value, the matching `m_BlendZeileNN` should receive `Fade`. Just below the start value it should not. At each upper bound, the window should be closed, whether that bound is a double or a float literal. The first keyframe should still report a `Time` of zero and a `CurveRunTime` of 23f. If the existing scene plays back identically across the 24 to 43 second range, that confirms the change is purely textual.